The character21 script does nothing each frame, so the character can't be controlled. It shows its countdown timer, but pressing the arrow keys has no effect. The player needs to walk it left and right with a walking animation, and to jump with the up key. While it is in the air it should keep a jumping pose and still drift a little in the held direction. When a walk key is released, it should go back to a standing image facing that way. Without this the level can't be played.

Right now `Update` in `character21` has an empty body. The class already holds everything movement needs. There are six walking textures, `walkingRight1` to `walkingRight3` and `walkingLeft1` to `walkingLeft3`. There is a `frame` counter, an `on_air` flag, a `direction` value that scales horizontal speed, and an `OnCollisionEnter` handler, which probably clears `on_air` on landing. Nothing reads the keyboard, so these fields never change during play. The work is to fill in `Update`.

For each of "right" and "left" while held, I first wrap `frame` with `% 20` so the cycle repeats. On the ground, I move the rigidbody's x by `Time.deltaTime * direction`: added for right, subtracted for left. The texture then follows a four-step cycle of 1, 2, 1, 3, five frames each, and `frame` advances. `Rigidbody.position` is a struct property, so I read it into a local, change x, and assign it back. I'm moving the position directly rather than setting horizontal velocity. That keeps the walk speed steady, lets physics handle only the vertical motion of the jump, and keeps each step independent of friction. For "up", when not `on_air`, I set velocity to (0, 270, 0) and raise `on_air`. On `GetKeyUp` for right or left, I restore the first texture for that side.

The subtle case is the final else in each walk branch. Because `frame` is wrapped below 20 first, that branch is reached only when `on_air` is true. That is exactly where the air pose belongs. It shows the third texture for the held direction and moves at half the ground speed, so the player keeps some control mid-jump without walking in the air. The jump guard matters too. Holding "up" while airborne must not reset velocity every frame, or the character would rise without limit. Holding both arrows shares one `frame` counter and the moves cancel out, which seems acceptable. I still need to check where `direction` gets its value. The expected offsets suggest it is negative, which would make "right" decrease x, so I'll confirm that against the scene before trusting the sign.

Nothing else should need changing. The timer display and collision handling already exist. I reuse the existing fields rather than adding new state.

A test should build the character with all six textures and run it at a fixed `deltaTime`. Holding right for six frames should move x by six steps of `deltaTime * direction` and show `walkingRight2`, since frame five falls in the second band. Releasing should show `walkingRight1`. Holding left for six frames should bring x back to the start and leave `walkingLeft1` shown after release. Pressing up should set velocity to (0, 270, 0) and set `on_air`. After the test zeroes the velocity, one more frame with up still held should leave it at zero. One frame of right while airborne should move half a step and show `walkingRight3`. A collision should then clear `on_air`.